The daily sign-in code is harder to read than it should be. The field that tracks the network check is called isChecking, but it holds a CheckState enum rather than a boolean. The award lookup also keeps a temporary that nothing else uses. Tidy both so the intent is obvious, with no change in behaviour.

In DailySignInSystem, the sign-in path fetches the award from awardContainer.getAward(days - 1). It stores the result in awardItem, whose only use is to read .item. Folding that into a single expression removes a name that adds nothing. The net-check region declares isChecking as a CheckState, set to CheckState.NotChecking by default and compared against CheckState.Checking in the guard. A name like isChecking reads as a bool and suggests two states, while the enum may grow. I'm renaming it to checkState to match its type, rather than turning it into a bool, because the enum is already in place.

The field is private to the class, so the only references to update are the guard and the assignment that follows it. The rest of the class should still be searched for any remaining uses before the rename. Behaviour stays the same: only the first call that gets past the check starts CheckCanSign, and the award dispatch gets the same item. A test should confirm that sign-in awards still match the day index, and that a second connect while checking returns early.